The IP address struct in the network core keeps its dotted-text form and its four raw bytes in private fields whose names are cryptic abbreviations. Anyone reading Parse, TryParse, Format, Equals or the byte accessors has to stop and work out which field is the string and which is the byte array. I want those two fields renamed so their purpose is obvious at a glance. Nothing about how addresses parse, print, compare, hash or serialize should change, because this type is used throughout the networking code.

Today IpAddres holds two private fields, m_sip and m_bip. From their use it is clear that m_sip is the dotted string that ToString, Equals, GetHashCode and the StringBuilder overload return or compare, and m_bip is the four-byte array that Parse and TryParse fill, Format reads, and GetBytes and SetBytes hand out or replace. The names only hint at this through a one-letter prefix on "ip", which is easy to misread, especially since the two are used side by side in Init and Format.

The need is readability, not behavior. I'm renaming m_sip to m_ipString and m_bip to m_ipBytes, which say exactly what each holds. I considered a heavier cleanup, such as keeping only the bytes and computing the string on demand, since outside Init's "0.0.0.0" literal the string is always derived through Format. That would change when formatting happens, how Equals and GetHashCode behave on a default-constructed struct, and what the lazy Init checks do. That belongs in its own change with its own review. This one stays a pure rename.

Because both fields are private, every reference sits inside this struct: the two parse methods, Init, both ToString overloads, Equals, GetHashCode, Format, GetBytes and SetBytes. I have to catch each one, including the out argument in TryParse and the assignment in SetBytes, or the build breaks. The existing comments in Equals and SetBytes describe behavior, not field names, so they stay as they are. The lazy-initialization checks keep their current conditions exactly. ToString and GetBytes test the byte field, while Equals and GetHashCode test the string field, and I keep each one on the matching renamed field so nothing shifts. The static Zero and Localhost values are built through Parse and are unaffected.

One thing still needs a look. If anything in the project reflects over this struct's fields by name, or a serializer writes field names rather than going through GetBytes, SetBytes and the IBinaryData members, the rename could change persisted or wire output. I expect serialization goes through the byte accessors, but I'll search for the old names as strings before committing.

For tests, the goal is to show that behavior is identical. Parse and TryParse on a valid dotted address should produce the same ToString text and GetBytes content. TryParse should still return false on a non-numeric or out-of-range octet. SetBytes followed by ToString should reflect the new bytes. Equals and GetHashCode should give the same results as before for equal and unequal addresses, and a default-constructed value should still report "0.0.0.0".